Throughput samples stored on the data model come back wrong. Download and upload sample arrays do not survive a save-and-load round trip, so the measured throughput history is lost. Each array should read back with the same elapsed-time and byte-count values that were stored.

Right now getJsonArray calls JsonUtility.FromJson with T[] directly. JsonUtility handles only objects at the top level, so it does not read a bare array back into T[]. On the writing side the DownloadSamples and UploadSamples setters pass the whole array to JsonUtility.ToJson, which does not write a top-level array either. On top of that, ThroughputSample keeps its fields private without [SerializeField], so even a correct wrapper would write no values. Any one of these faults alone breaks the round trip.

On reading, I wrap the incoming text as the "items" field of a small private [Serializable] generic class and take .items back out. The null and empty-string guard stays as it is. On writing, the setters join each sample's ToJson output inside brackets, and ThroughputSample gets [SerializeField] on mElapsedTimeMillis and mTotalBytes. I keep the stored format a plain JSON array, not the wrapped object, so that the stored data stays readable and the comments stay true. A test should store several samples, read them back, and compare both fields. It should also cover an empty array and check that null or "" still returns null.